On the level-selected pop-up, pressing Play a second time while the scene fade is running reverses the fade and loads the scene twice. Play should start exactly one load no matter how often it is pressed. Also, the pop-up should report itself as visible while it is open.

Each Play press plays the click, adds LoadScene to sceneTween with AddOnFinished, and swaps the tween's from and to values to reverse it. Nothing stops a second press. The callback is never removed, so it gets added again, and the second swap sends the fade back the other way. The result is a doubled load. I'll keep an instance flag, isLoading, that is set on the first press. Later presses return after the click sound, so the callback and the swap happen once. I won't remove the callback or guard the tween itself, because the flag is simpler. Nothing here clears isLoading. That seems fine since the scene changes after the load, but it probably needs a look if this object can outlive the load.

Separately, the open path plays the tweens and calls DisableButtons but never sets the static isVisible to true. I'll set it there. Where it goes back to false still needs checking. A test should press Play twice during the fade and confirm the scene loads only once.